In the attendance service's permission definition provider, the local variable holding the employee work map permission is named as if it were the work schedule upload permission. Anyone reading or extending the permission tree is misled about which permission the Create, Edit and Delete children hang off. The name should match the employee work map group it holds. Permission names and behaviour must not change.

Right now the provider calls myGroup.AddPermission with AttendanceSvcPermissions.EmployeeWorMaps.Default and stores the result in a variable named workScheduleUpload. It then attaches the EmployeeWorMaps Create, Edit and Delete children to it. The code works, but the name points at work schedules. The next block names its variable after its subject, holidayCalendarUpload, so this block should do the same. Someone adding a real work-schedule permission later could pick the wrong variable or assume one already exists.

I'll rename the local to employeeWorkMapUpload and update its three AddChild calls, keeping the "Upload" suffix so it matches the neighbouring style. It is tempting to also fix the "EmployeeWorMaps" spelling in the constants and localization keys. I won't: those are persisted permission names and localization keys, and changing them probably breaks permissions already granted and the localization entries. The rename is local to this method, so nothing else in the project should need to change. No new test is needed, but the existing permission definitions should still register the same names under the same parent.